The product import code in the options forms is cluttered with casts that do nothing. Stock quantities and VAT rates are read with Convert.ToInt16 and then wrapped in an explicit (int) cast, and currency IDs looked up from SingleSharedComplex.currency are cast to int before being stored as PriceUnit. These casts make the long object initializers harder to read and imply a conversion that may not be needed. Please remove the redundant casts without changing what values are stored, what gets sent to Trendyol, or when an error is raised.

The form builds several objects from each imported item. For the MAINSTOCK row it sets QUANTITY from item.StockAmount through Convert.ToInt16 wrapped in an (int) cast. The Trendyol product request sets Quantity and VatRate the same way, from StockAmount and OutgoingKdvRatio. Two other places set PriceUnit from a currency lookup: one for the "TL" currency on a category-level stock entry, and one on readyToDB.MAINSTOCK1 for the item's CostUnit. Both take .ID from FirstOrDefault and cast it to int.

Convert.ToInt16 returns a short, and a short converts to int implicitly. Writing (int) in front adds nothing. It also suggests the target type is narrower than it really is. For the currency lookups, the cast only makes sense if ID is some other numeric type. ID is probably already an int, or at least a type that converts to int implicitly. I need to confirm that on the currency entity before dropping the cast, because if ID were a long or a nullable, removing the cast would break the build rather than quietly change anything.

So the change is to delete the casts and leave every expression otherwise identical. I could have gone further and replaced Convert.ToInt16 with Convert.ToInt32, or with int.Parse using numberFormat, since the targets seem to hold ints anyway. That would change behaviour, though: different overflow limits and possibly different parsing. It belongs in a separate, deliberate change, not in a readability cleanup. The same goes for the FirstOrDefault(...).ID pattern. The existing comment already says a cost unit that matches no known currency makes reading .ID throw, and removing the cast does not change that. The sibling extras form does the same kind of cleanup, turning ((object) cell.Value).ToString() into cell.Value.ToString(), so this fits a broader pass over needless casts.

For edge cases, the outcome for each input should be the same before and after. A StockAmount or OutgoingKdvRatio string that Convert.ToInt16 cannot parse, or that falls outside its range, fails at the same call as before, because the Int16 conversion is still there. A null StockAmount passed to Convert.ToInt16 gives the same result it gave before. On the Trendyol side, BrandId and the price ternaries are untouched, so the payload differs only in how the compiler reaches the same integers.

Nothing else needs to change, provided the targets are what they appear to be. QUANTITY, Quantity, VatRate and PriceUnit must accept a short or the ID type through implicit conversion. If any of them is a short, or a type with a user-defined conversion, the overload or conversion the compiler picks could in principle differ. That still needs a quick look at the entity and request classes. A clean build is the first check.

A test should show that for a sample item, say StockAmount "5", OutgoingKdvRatio "18" and CostUnit "TL", the built MAINSTOCK and Trendyol request carry the same QUANTITY, Quantity, VatRate and PriceUnit values as before. A second case should feed an unknown CostUnit and assert that it still fails at the same point instead of silently storing a default. A third should use a stock value outside the Int16 range to pin down that the parse behaviour has not shifted.